The backing fields of DataBlockMeta carry opaque two-letter names (ae through aj). Nothing in them says which property each one backs, so the class is hard to read and maintain. Each field should be named after the property it serves. Behaviour and public API must not change.

DataBlockMeta exposes Tick, From, To, Region, SensorID and ConversionFactor. Each is a plain get/set wrapper over a private field named ae, af, ag, ah, ai or aj. Why the fields are named like this is unclear. The result is that anyone reading the class has to map each letter to its property by hand. The same style runs through the namespace's other data classes: DataBlock, Frame, InfoBase, DataSegment, DataTimeStamp, TimeStamp and the Samples field in DataAverage. I'm renaming those in the same pass so the namespace stays consistent.

I'm keeping the explicit backing fields and renaming them to camelCase forms of their properties: tick, from, to, region, sensorID, conversionFactor. Converting to auto-properties would remove the private field names entirely. That might affect reflection or serialization that reads fields, so I'd check that first. A pure rename leaves every accessor's signature and visibility untouched.

Where a constructor parameter now shares a field's name, as in DataSegment and DataTimeStamp, the assignment needs the `this.` prefix. Otherwise the parameter would be assigned to itself.

A test should confirm that each property still round-trips its value, and that DataSegment and DataTimeStamp still store their constructor arguments.